The bounty detail page cannot tell where a bounty stands. It cannot show whether the bounty has not started, is running, has been taken, is completed or has expired, and it cannot show whether the bounty has passed its review. The page needs both states so it can show the right status and offer the right actions. The bounty's pictures also fail to appear, even though they load and decode. The item template binds to an image and a width-to-height ratio by name, and the items do not offer those names.

Today the detail view model loads the bounty into BountyInfo and its publisher into BountyPublisher, but it offers nothing the page can bind to for the bounty's run or review state. For pictures, each decoded bitmap becomes an (ImageSource, double) value tuple stored as object in BountyImages. This happens both in the download path and in the base64 path, where a cached file is also written. Xamarin bindings resolve properties, and a value tuple exposes only the fields Item1 and Item2. So the template's bindings to ImageSource and Ratio find nothing, and the pictures never show.

For pictures, I will add an anonymous object with ImageSource and Ratio properties in both places. Those are the names the template already uses. The stream factory still reopens the encoded data on each read. A named item class would also work, but nothing else consumes these items, and an anonymous type gives the binding real properties with no extra code.

For state, I will add two read-only computed properties, ExecuteState and AuditState. They use the enums BountyExecuteState and BountyAuditState, which must exist in the models.

ExecuteState checks expiry first. If ExpireMoment parses and is at or before now, the bounty counts as expired whatever its status. Next, status "completed" maps to completed, and "accepted" or "trading" map to accepted, since in both a taker waits or trades. Otherwise, a StartMoment that parses and lies after now means not yet started, and anything else means started. An unparseable or missing moment therefore falls through to the status and then to started.

AuditState treats only "created" as unreviewed and everything else as passed. The bounty carries no other trace of the review, so the authorized and rejected values stay unused here. With BountyInfo null, the two getters return started and passed, so the page should probably not bind them before loading finishes.

Both properties are derived, so nothing raises change notifications for them automatically. Right after BountyInfo is assigned from detailData, I will raise OnPropertyChanged for both. They are recomputed only when raised, so a bounty that passes its end moment while the page is open will not flip to expired until it is reloaded. That limit is worth noting. The page's XAML will need to bind to these properties, which still needs a look.

Tests should pin down the following. An audited bounty before its start reads as not started. One inside its window reads as started. Acceptance by a member reads as accepted, and a completed one reads as completed. A past end moment wins over any status. An unaudited bounty reads as unauthorized and an audited one as passed. A bounty published with a photo actually shows the image on the detail page, with a ratio matching the picture's width over height.